The best-fit math type enums are misspelled "Besifit" (BesifitMathTypeEnum, AlignBesifitMathTypeEnum). Anyone who sets a best-fit math type on constructed features or best-fit alignments has to type this typo, and it makes the enums hard to find by search. The enums should carry the correct "Bestfit" spelling everywhere they are declared or referenced, with the same members and numbering.

In this file, the factory code that builds constructed features always sets BestFitMathType to Enum.BesifitMathTypeEnum.LEAST_SQR. That covers the general best-fit setup near the top and the sphere, cylinder and cone constructions that use CylinderConeSphereBestFitMethod. The property is named correctly, but the type is misspelled. The enum is declared in the Enum namespace, and the constructed-method classes declare properties of that type. So the rename has to be made at the declaration and at every use, or the project will not compile.

I am doing a plain rename to BestfitMathTypeEnum rather than adding an alias or an obsolete shim. Only this project appears to use the name, and a shim would leave the typo in place. The alignment enum, AlignBesifitMathTypeEnum, has the same misspelling, so I am renaming it in the same pass, together with the comment in AlignByBestfit2D that names it.

Member names and values stay as they are. This matters because the toggle values from the commands are cast straight to these enums, so the numbering has to keep following the commands' toggle order. A build is the main check. A test should confirm that LEAST_SQR is still 1 and that each constructed feature still defaults to LEAST_SQR.